Listing key containers in a CSP fails or gives wrong results when a container with a longer name comes after one with a shorter name. Every container must be listed correctly whatever the order of name lengths, so that callers such as certificate extraction can find their keys.

The enumeration loop allocates an UnmanagedBuffer of dataBufferSize once. It then calls CryptGetProvParam with PP_ENUM_CONTAINERS and passes dataBufferSize by ref, setting CRYPT_FIRST only on the first pass. The API overwrites that ref value with the length of the name it just returned. So after a short name, the next call tells the provider the buffer is only that small. A longer following name then looks like it won't fit, and the loop probably reports an error or a more-data condition even though the real allocation is large enough. The fix is to remember the allocated size and put it back into dataBufferSize before every call. I don't want to reallocate or grow the buffer, because its true capacity never changes.

Code after the call that uses dataBufferSize as the returned length still sees the per-call value, but I should check that. The test should create a container whose name is the existing name plus a suffix, which makes it longer. It should then assert that both containers come back from GetKeyContainersList, and that the original one still has the expected Fqcn.